Pet static-table lookups (the pet image info and the body parts of a pet type at a given quality) are currently answered by the same data class that is meant to hold runtime state: the main player's carried pet, its grids, and the pets of roles in view. Pet models, both in the world and in the pet scene, should instead get their image and body-part data from the pet static data manager alongside the other pet tables. That keeps runtime pet state separate from table data. Simple callers should also be able to create a pet and its model without spelling out every flag.

Right now `Pet.CreatePetPhysics` calls `PetData.GetPetImageInfoByTypeID` and `PetData.GetPetBodyPartInfoByTypeID` with `PetAttr.TypeID` and `PetAttr.Qulity`. `PetData` is becoming a static holder of runtime pet state: the carried pet, grid counts, and a per-role map of equipped `Pet` objects. `PetMgr` in `LoveDance.Client.Data.StaticData` already parses the image and animation tables and is gaining a body-part table. So both lookups in `Pet` should go through `PetMgr`, which the file can reach through its existing `using LoveDance.Client.Data.StaticData`. `PetScene.CreatePetModel` needs the same switch for its image lookup.

I don't want to leave forwarding methods on `PetData`, because that would keep the two concerns tangled. `PetMgr.GetPetBodyPartInfoByTypeID` keys on typeID * 256 + quality and returns null when the table has no rows for that key. The existing null check and the Debug.Log of ID and quality in `CreatePetPhysics` still cover that case. The same applies to a null image info. Once `PetData` no longer lives under `LoveDance.Client.Logic.ChatLogic`, that using probably becomes unnecessary in this file; I still need to confirm nothing else here relies on it.

For convenience I'll give `CreatePetLogic` a default of `dontDestroyOnLoad = false`. `PetData.CreatePlayerPetLogic` still passes true explicitly. `CreatePetPhysics` gets defaults of `bVisible = true` and `bTitled = false`. `PetData.CreatePlayerPetPhysics` passes true, true, so its behaviour is unaffected.

A test should check three things: a pet built for a type and quality gets the parts listed for that key in `PetMgr`; a missing key hits the logged null path instead of throwing; and the no-argument `CreatePetPhysics` call behaves as visible and untitled.